The using list at the top of this file is cluttered. It imports the NorveNex namespace the file already lives in, and it lists System.Text.RegularExpressions twice, which draws compiler warnings. I want a clean import list with no redundant entries, so real warnings are not buried in noise.

The file declares namespace NorveNex but still imports NorveNex, which adds nothing because the enclosing namespace is already in scope. System.Text.RegularExpressions appears twice in the same block. The compiler flags the repeat as a duplicate using directive. System.Data and System.ComponentModel are probably either repeated among the earlier usings at the top of the file or not used here. I still need to check which before dropping them. If a type such as DataTable or a ComponentModel attribute is used and the only import goes, the file stops compiling.

I'm only trimming directives, not rewriting any code or adding aliases. That keeps the change free of behaviour changes. The sibling file that also imports NorveNex gets the same cleanup, and I still need to confirm it sits inside that namespace too. The check that matters is a full build: it should produce no new errors and no duplicate-using warnings for these files.